The main window's behaviour has no tests beyond the terminal ones. Inserting commands into tabs, confirming high-risk commands, filtering the command palette and editing execution history are all untested. We want UI tests that drive the window like a user, including answering its modal dialogs.

Today TerminalTests keeps an internal static Pump helper. It loops until a condition holds, calls Application.DoEvents, sleeps 20 ms between checks, and asserts "timed out" after a deadline. Run uses it to wait until ActiveCommandId is null. A new window test class needs the same pumping. It also needs a way to answer modal dialogs, such as the Yes/No confirmation when a high-risk command is inserted. ShowDialog blocks the test thread, so a WinForms timer has to find the top visible modal form and act on it, posting the work with BeginInvoke so it runs outside the tick.

Copying Pump into a second test class would duplicate it. Instead I move it unchanged into a shared static UiDriver, next to the dialog helpers, and have TerminalTests call UiDriver.Pump. Its behaviour has to stay identical so the terminal tests still wait the same way. The dialog driver should assert that every step actually ran. That way a dialog that never appears fails the test instead of passing silently.